The properties that check whether TAM is installed and whether it is the Designer product open a registry key under HKEY_LOCAL_MACHINE and never release it. Each call leaks a registry handle. They should read their values and then free the key promptly.

Both property getters call Registry.LocalMachine.OpenSubKey with the RegTAMInstall resource path. One reads "InstallDir" to set m_tamExists via Directory.Exists. The other compares "ProductType" with TAMDesignerProductType to set m_isDesigner. The RegistryKey is never closed, so its handle stays open until the finalizer runs. The same leak is being cleaned up in the other utility files, so I want this file to match them.

I'll call key.Close() right after the value is read. That keeps the change small and in line with the sibling fixes, which mostly use an explicit Close, with a using block in one place. The catch-all handler stays as it is. One edge case stays open: if the key is missing, OpenSubKey returns null, and GetValue throws before Close is reached. Nothing leaks then, because no handle was opened. A test should check that both flags still come out the same with and without the key present.